When the app is configured for the USB/serial board and the configured port does not exist (the board is unplugged or the name is stale), startup does not get past the USB plugin. The program should still report that it cannot open the COM port, then open its main window without the board, so the user can fix settings or work offline.

Today ClsIOProcess.init always creates a new ClsCommunication and starts the read BackgroundWorker, whatever the port state. The IO_plugin_USBSerial constructor calls init and then goes straight on to build a USBSERIAL. It sends a status/reset command and configures the device, all against a port that never opened. If SpDia is null or closed, that sequence probably throws or blocks. So when the saved port is missing, FrmMain never appears, even after the "Unable to open com port" box is dismissed. My fix is to have init return false when SpDia is null or not open, before it starts the worker. The plugin constructor returns early on false and skips the delays and all device traffic. Other callers of init, if any, need a look to see whether they should also honour the result. I could instead guard each USBSERIAL call, but cutting off at init keeps the worker from polling a dead port.

The test writes a PortCnf.Xml whose PortDia points at a path that does not exist. It runs FrmMain once to switch the first IO graph to isUsbSerialDevice, then starts FrmMain again. A WinForms timer closes the message box. The test asserts the form is visible and SpDia is not open, and it deletes the config afterwards.